The eagle strike code uses local variable names that mislead the reader. The chosen visual effect is called `keep`, the component added to the trigger is called `burst`, and the current GUI state is called `bar`. None of these names says what the value holds. Rename them so the code reads clearly, with no change in behaviour. This matches the naming clean-up going on in the sibling eagle run files.

Right now `EagleStrike` picks the first non-null effect out of `endEffectTarget`, `applyEffect` and `endEffectSource`, and falls back to `SentryModel.Boom` if none is set. It stores that in a variable named `keep`, which sounds like a flag or something to retain. The `EagleStrike` it attaches to the silenced trigger is called `burst`, even though it launches the run and is not an explosion. In `EagleRun`, the current GUI state gets checked against `HighGuard` and `DebugMenu` through a variable called `bar`. I'm renaming these to `effect`, `launcher` and `state`. The other eagle files are getting the same treatment at the same time, such as `c.K` becoming `Index` and `in0`/`@out` becoming `descend`/`sinceDrop`, so this keeps the naming consistent across them.

These are local renames only, so every use has to be updated together. That covers the null check and warning path, the call to `Barrage380.Silenced`, and the `Kind`/`Radius` assignments. Nothing outside the methods sees these names, so no callers change. I'm deliberately not restructuring the effect-selection chain or the GUI check. Behaviour must stay identical: the same fallback order, the same warning text when `Boom` is null, and the same GUI states blocking input. A test would only need to confirm that a strike with no effects still builds from `Boom`, and that the strike is left unchanged when `Boom` is null.